Error and validation message boxes in the banking add-on call MessageBox on the SBO application through an explicit cast to the SAPbouiCOM IApplication interface. The cast is noise and is applied inconsistently across forms. The cleanup should have every message box call go directly through the application property, with the same text, button and behavior.

Right now both catch blocks in this form's menu handling, which report CALLAZA_m_ThreadTlac failures, wrap CALLAZA_p_AddOn.CALLAZA_p_SboApplication in a cast to SAPbouiCOM.IApplication before calling MessageBox. The other forms and the business helper class do the same thing, sometimes writing the short IApplication name and sometimes the fully qualified one. I am dropping the cast and calling MessageBox directly on the property, and I am doing it across all those files at once so the style is the same everywhere. The arguments do not change: the form-name prefix, the exception message, default button 1 and the empty or "OK" captions. The break after the inner catch also stays.

The cast looks redundant. The property is probably typed as SAPbouiCOM.Application, and that interface should expose MessageBox directly, but I need to check its declared type before I rely on this. If the declared type turns out to be object or some wrapper, the direct call will not compile, and I would have to fix the property type instead of putting the casts back. Once the calls are direct, any IApplication using directive that nothing else needs can go. No behavior changes, so a successful build is the main check. A manual test that forces the print thread to fail should still show the same message box.